This layered window class has several lifecycle and state bugs. Opacity reads 0 on a fresh window and doesn't follow Alpha when Alpha is set. Cancelling a close from the Closing handler doesn't keep the window open. Disposing leaks the native window and the GDI handles, and unregistering the window class fails. The wrapper should report a consistent opacity, honour a cancelled close, and release everything it owns.

Right now m_opacity starts at its default of zero, while the blend byte presumably starts fully opaque, so Opacity reports 0 on a new window. The Alpha setter writes _blend.SourceConstantAlpha but never touches m_opacity, and the doc comment admits the drift. The fix is to initialise m_opacity to 1.0 and have Alpha write value / 255.0 back into it, rather than making Opacity recompute from the byte. That keeps whatever the Opacity getter and setter already do. The early return for an unchanged value still skips both updates, and that is fine because they stay in step.

In the window procedure, message 16 (WM_CLOSE) calls Close() and then falls through to DefWndProc. The default handling destroys the window even when Closing cancelled it. I'll return IntPtr.Zero right after Close() so the message stops there. In dispose, _hWnd is simply zeroed, and the class is then unregistered while a window of it still exists, which fails. I'll call DestroyWindow(_hWnd) before clearing it. I'll also call DeleteDC on _hdcScreen and DeleteObject on _hBitmap before zeroing the fields. Whether _hdcBitmap and the screen DC really should be deleted rather than released, and whether the bitmap is still selected into a DC at that point, needs a check against where they are created.

Tests should pin down that Opacity is 1 initially and equals Alpha/255 after setting Alpha. They should check that a cancelled Closing leaves the handle valid. They should also check that dispose succeeds in unregistering the class.